When a scanned vCard contact has umlauts in the name (for example "Jürgen Müller"), we need assurance that saving it to the device's contacts keeps those characters intact. Today only a plain-ASCII contact is covered, so a regression that mangles or strips umlauts during scanning or storing would go unnoticed. German-speaking users regularly scan such names.

The test AScannedContactIsSavedOnceContactsAreAllowed opens the QR scanner from the start page menu, grants permissions, scans the VCard constant for Anna Berger twice, confirms, and asserts that the run output contains the stored name row "Berger, Anna". Every character involved is ASCII, so nothing checks how non-ASCII names travel from the scanned payload into the contacts provider. I'm not assuming any particular bug in the app's vCard handling or encoding; I want the behaviour pinned before anyone touches that code.

I'd rather extend the existing scenario than write a new test. Permissions are already granted by that point, so reopening the menu via sprshowmenu and QR-Scanner and scanning a second card only needs the two lblJa confirmations. I'll add a VCardUmlauts constant with N:Müller;Jürgen and FN:Jürgen Müller and no phone number, which keeps the check focused on the name. The new assertion goes against run.LastScreen rather than run.Output, since Output already holds the Berger entry and I want the umlaut row tied to the final screen after this scan. The expected text mirrors the existing format: the name mimetype, then family name, then given name, "Müller, Jürgen". The test file itself needs to be read as UTF-8 so the literals compile as intended, which probably holds already.